The SIP service provider only handles audio: every call, whether made or taken, carries sound alone, and the provider cannot serve as a video provider. Users who enable video calls want new calls to carry video as well, showing the partner's picture. This should follow the provider's settings for video, such as whether the partner's picture is shown.

Today SipCall's constructor sets up the remote and destination URIs and attaches a single AudioMediaHandler through AddMediaHandler, so every call is audio-only. The provider now gains video settings: SupportVideoCall, whether remote video shows, activation support, and an inactive-next-call flag. Each call needs its own video handler, created at construction time. I let the provider build it through CreateVideo, passing the remote URI as the partner. The provider owns those settings and clears the one-shot inactive flag, so building the handler in the call would spread that state around. CreateVideo returns null when video is off, so the call adds the handler and sets MediaTypes to Audio | Video only when one comes back. Otherwise the call stays a plain audio call.

The provider's ShowRemoteVideo walks all calls and needs to reach each call's video window. So I expose the handler as an internal Video property that is null for audio calls, and callers must check for that. Tests should check both paths. With SupportVideoCall off, a new call has a null Video and no video handler attached. With it on, the call lists both media types, and its window's visibility follows the provider's remote-video setting.